This test class is meant to cover loading and saving of SSO data and loading of RSA key containers. Over time it has also collected tests for unrelated helpers: hex conversion, CryptoRSA encryption and hashing, AES-keyed encrypted saves, and byte-for-byte determinism of binary output. That mix makes the suite harder to read and maintain. It also ties failures in those helpers to this class. I want the suite trimmed back to its own scope. The RSA container test should check only what a container does, and its name should say what it now checks.

The class currently has several facts besides the INI and load-error tests. Binary_BytesRoundTrip_IsDeterministic saves a sample twice with bBinary set, compares the byte arrays, then reloads them and compares strSave output. Encrypted_WithAesKeyAndIv creates an AES key through CryptoRSA.bCreateNewAESKey and round-trips an encrypted SSO. Hex_RoundTripAndInvalid tests the static strGetBAToHex and pGetFromHex helpers. Hash_Sha512AndEncryptedHash tests CryptoRSA hashing. Rsa_ContainerFromFile_EncryptDecrypt first checks RSAContainer loading and then runs an encrypt/decrypt cycle through CryptoRSA.

The problem is scope, not any single failing assertion. Most of these tests exercise CryptoRSA or static conversion helpers rather than the SSO format or container behaviour this class is about. The binary determinism test asserts a property of the byte output that is stricter than the round trip the other load/save tests already cover. I'm removing these tests outright instead of splitting them into new classes, because the request is to narrow this suite and no other file is part of this work.

The RSA container test needs more care than a plain deletion. Its file-based setup, its bLoad/bValid checks, and its check that strPublic does not contain "<D>" all belong here and stay. The same goes for the check that new RSAContainer("kein Schlüssel", DateTime.Now) is not valid. Only the CryptoRSA block goes: pEncrypt with the public key, pDecrypt with the private key, the null result when decrypting with the public key, and the strError check. The priv string is still produced inside the using block, so I need to see whether it is still used afterwards or becomes an unused variable. The try/finally that deletes the temp file stays. With the encryption part gone, the old name Rsa_ContainerFromFile_EncryptDecrypt is misleading. I'll rename it to Rsa_ContainerFromFile_InvalidKeyNotValid, since the invalid-key check is the most distinctive assertion left.

Next I check what the deletions leave behind. Encoding.ASCII was used in the hash test, and CryptoRSA appeared in three places. If nothing else in the file uses System.Text or the CryptoRSA namespace, the using directives may turn into warnings. That needs a look, though they probably don't break the build. pSample is still referenced by other tests, probably, so I'll confirm it is not left orphaned. I also need to keep the [Fact] attributes lined up with the right methods after the removals.

The remaining tests should pin down SSO behaviour: INI root keys and sections survive a save, a missing file or corrupt data gives false with an error, and the RSA container loads from a file, is valid, exposes no private part in strPublic, and rejects a non-key string. Afterwards I'll build and run the class to make sure every remaining test still compiles and passes on its own.